The client economy tests include one long store test that walks the store hub, the gold store, the general store, repeated wood-pack purchases, the cannot-afford gold dialog, and a real-money gold bundle. It does not drive the entries the store pages actually list. Instead it builds its own bundle views under the page, so a pass says little about what a player sees. It also bundles many flows into one fragile case. The economy tests should keep only coverage that reflects real behaviour, which for now means the VIP test, without this misleading store test.

Right now `EconomyTests` holds two facts: the long store test and `VipPageShowsTheVipStateAndItsTimeXpAndRewardsUpdateIt`. The store test signs in through `StandInClient.SignedIn()` and opens `s_menu_store_hub`, then waits until at least two featured bundles appear. It then opens the gold store and checks that it lists `GoldPack1` and `GoldPack2`, and opens the general store on the wood tab and checks for `WoodPack1` and `WoodPack2`. After that it buys the first wood pack twice, expecting 1000 wood and 50 gold spent each time. It then tries the second wood pack and expects the cannot-afford dialog without any purchase request being sent. Finally it runs the gold bundle path through the confirmation dialog, once refused and once after the session records the purchase as paid.

The weak point is the `Entry` helper. It does not find the entry the page shows. It creates a new `GameObject`, adds a `StoreBundleView`, parents it under the page, and assigns the bundle from `StoreBundleState.Instance.StoreBundles`. Every `Purchase()` call therefore goes through a view the page never built. A broken list binding on the real page would still let the purchase part of the test pass. The test looks like UI coverage but really exercises the bundle view in isolation, attached to a convenient parent.

I can see two ways forward. One is to rewrite `Entry` to look up the page's real child views, probably by matching `Item.StoreBundleId`. That depends on how the store pages instantiate their list items, which I would have to check, and it would keep a single test that mixes five or six flows. There are also waits on dialog closing and on `AnyTransactionInProgress` between iterations, which make it timing-sensitive. The other is to drop the test and its helper now and leave room for narrower store tests later. Removing it is the smaller, honest step: it stops the suite claiming coverage it doesn't have. I won't rework the store flow inside this class.

`Entry` is a private static helper used only by the store test, so it goes as well. With the helper gone, I need to check which `using` directives the VIP test still needs. The store test used `System.Linq` calls (`Select`, `OrderBy`, `Count`, `Single`, `Any`) and `UnityEngine` types (`Component`, `GameObject`, `Object.FindObjectOfType`). If the VIP test doesn't use them, those imports become unused, and some projects treat that as a warning or error. The file also probably becomes the only place that no longer touches types like `StoreBundleView` or `GoldFlowDialog`. That doesn't matter for compilation, but it's worth confirming nothing else relied on this test for coverage of those dialogs.

The VIP test itself stays as it is: it still signs in, requests the VIP reward collect, and waits for the collected level to match the available level and for wood to rise by 500. Nothing in it depends on state that the store test used to leave behind. Still, since the tests share the client's singletons such as `DialogSystem.Instance` and `PlayerState.me`, I'll make sure it passes when run alone and doesn't assume gold or wood amounts left over from store purchases.

No new test is needed for this change. The check is that the class builds cleanly and the VIP test still passes on its own. If store coverage comes back later, it should purchase through the entry the store page actually renders. Each flow should be its own fact: listing, an affordable purchase, the cannot-afford dialog, and the confirmation path. That way a failure points to one behaviour instead of a chain.